The LAGERSTATUS field in the tool report (kategori TOOL, nivå 1, variant REPORT) does not reflect the status of the tool being shown. Its lookup reads every tool in the table instead of just the current one, so the "På lager" or "Utlånt" value it shows can be wrong. Each report row should show the status of its own tool only.

Right now the install step writes a validatesql into objektledetekster that selects a decode of utldato over t51spesial_verktoy with no where clause. If utldato is null it gives ''På lager'', otherwise ''Utlånt''. Because nothing filters the rows, the query returns one result per tool. Whatever shows up in the report is not tied to the tool on that row, and the comment above the statement even says it reads every tool row. The fix is to limit the select to the current object, adding "where objectid = p_objectid_p" inside the quoted validatesql, and to update the comment to say that only the current tool's row is read.

I'm probably correct that p_objectid_p is the placeholder the report engine replaces with the current object's id, but I still need to confirm how validatesql gets bound. The string is already inside single quotes, so the new text must not add any quotes. A test should check that the stored validatesql includes the objectid filter. It should also check that a tool with a null utldato shows På lager and a lent tool shows Utlånt, whatever the status of the other tools.